The local flag that decides whether the polygons get reprojected is named `isXYplane`. It is actually true when the polygons are *off* the XY plane, and a comment has to explain that the name means the opposite. Rename it so the name says what it checks. Behaviour must stay the same.

Right now `isXYplane` is set when any corner point of any polygon in `all` has a Z that is not zero within a tolerance of 0.01. So the flag is true exactly when the geometry is not already lying in the XY plane. The comment above it even starts with "Despite its name", which shows how misleading the name is. A reader skimming `if (isXYplane)` would expect that block to handle polygons already in the plane. The block really handles the opposite case: it takes the plane from the first polygon and checks whether the others are flat.

The simplest fix is to rename the variable to `isOffXYPlane` and cut the apologetic part of the comment. Inverting the condition would also work, but it would mean restructuring the branch. The flag is a local, so only its declaration and the one `if` use need to change. Callers elsewhere are unaffected. No new test is needed because the logic is the same. Any existing test covering both near-zero and non-zero Z inputs should still pass.